The Mac print service no longer builds against the current shared types. The spatial size now takes width and height, the page model's size and margin setters take inch-named parameters, and the print-layout transformation matrix is now exposed as `OblaRo.Matrix`. Once the spatial types are brought into scope, names such as Point, Size, Brushes and Application clash with their WPF counterparts. The Windows print service has already been brought up to date. The Mac service needs the same treatment so the solution builds again, with no change to what gets printed.

The Mac print service builds each page by hand. It converts the paper size from inches to pixels at 96 per inch and subtracts margins to get the space for each record. It pushes the page size and margins back to the page model in inches for the live preview, then draws each record. For rotated images it copies the WPF transform into a layout matrix, so the returned bounds describe where the image really sits on the page. It currently builds the matrix from `OblaRo.Spatial.TransformationMatrix`. The Size constructor it binds to takes `x` and `y`. `SetPageSize` and `SetPageMargin` are called with `width`, `height`, `left`, `top`, `right` and `bottom`.

Those signatures have moved on. The layout matrix is now reached as `OblaRo.Matrix`, as the Windows service's use of `Matrix.Identity` and `new Matrix(...)` shows. The spatial Size takes `width` and `height`. The page model's setters take `widthInches`, `heightInches`, `leftInches` and so on. Every named argument here is therefore wrong, and the file no longer compiles.

I'll follow what the Windows service already does rather than invent something new. That means importing `OblaRo.Spatial` and aliasing Point, Size and Thickness to the spatial versions. Brushes, FontFamily and ImageDrawing get pinned to `System.Windows.Media`, because with the extra imports those names probably become ambiguous. I'm also bringing in `OblaRo.Drawing.Effects`. `Application` may also become ambiguous, so I'll fully qualify it as `System.Windows.Application` in the constructor, matching how the clipboard code now does it. I could instead alias the WPF types back in and keep System.Windows.Size. But then this file would diverge from the Windows service, and the page model and the records' bounds work in spatial types anyway.

Behaviour must not change. The arithmetic stays exactly as it is: multiply by 96f going in, divide by 96f going out, and divide the remaining space by ColumnCount and RowCount. Renaming the argument labels to the inch-named ones matters. It makes plain that the values handed to the page model are in inches, not pixels. The matrix copy keeps the same element order: M11, M21, OffsetX in the first row and M12, M22, OffsetY in the second. So rotated-image bounds stay the same, provided `OblaRo.Matrix` has the same constructor layout as the old type. I still need to confirm that.

Other things still need a look. The Windows service now loops over `session.Jobs`, builds a page model per job through `PageModelFactory` and gets each job's pages from `PrintContext.GetPageInfo`. The Mac service probably needs the same restructuring if `session.Job` and `session.PageModel` are gone, and I should check its submit path. I also need to check that `BarcodeTypeface` still builds cleanly once FontFamily is aliased, and that no other bare `Application` or `Brushes` reference remains in the file.

The first check is that the project builds on the Mac target. Beyond that, a test should pin down several things: that `SetPageSize` receives the paper size in inches unchanged, that `SetPageMargin` receives the margins divided by 96, and that the space per record equals the paper minus margins divided by the column and row counts. A rotated-image case should also check that the bounds returned from the copied matrix match the WPF transform applied to the same rectangle.